The test for downloading a results file does not cover the real update path. It passes its own local addresses to cls_Update.GetFile and then calls UpdateCup directly. So it never checks the address the program builds, the choice the user makes in the update dialog, or the message the dialog shows. A wrong download path or a broken dialog would still pass. The test should instead drive the update form the way a user does. It should show that a failed download reports an error and a good one reports success, that the results are applied, and which file was requested.

Today DownloadedResultsFileIsApplied starts an HttpListener on 127.0.0.1 and serves the results file only when the path ends with the results file name; any other path gets a 404. Inside RunProgram it creates frm_Update but never shows it. It creates a cls_Update and calls GetFile twice, once with a missing name and once with the right one, saving to a scratch file in AppDir. It then calls UpdateCup on that file. The only real program code covered is the download helper and the apply step, and both are fed the test's own inputs. It also sets WebRequest.DefaultWebProxy to Nothing and never restores it, which can leak into later tests.

To cover the actual address the program builds, I can't hand it a URL. The program talks to its own configured host, and I don't want to change it. So I'll install a WebProxy that points at the test listener. Every request the program makes then arrives at my server, whatever host it names. The listener needs the wildcard prefix on port 18765 so it accepts those requests. The old proxy is saved first and restored in a Finally block, together with server.Stop and deleting the results file, so a failed assertion doesn't leave the next test talking to a dead proxy.

The server no longer decides by path. The first request gets a 404 and the second gets the file bytes, which I read before deleting the local copy. Each request path goes into a list, and after RunProgram I assert that both were "/files/WM2010_results.Cres". This pins the download path and keeps the server from hiding a wrong path behind a 404. The list is filled on the server thread, but by the time the dialog has shown both outcomes, both requests have been handled, so reading it afterwards should be sound. I don't wait on the server task anymore; stopping the listener in Finally ends it if something fails early.

On the UI side I show frmUpdate modally and use OnDialog to act inside it. I set the cbxAction combo in detView to its first entry and click cmdMenu. The first attempt should leave lblInfo at the "lblInf_UpdateError" message and the second at "lblInf_UpdateSuccess". Then cmdExit closes the form. After the dialog closes I check that fldTeam2Goals for game 2 is 2, which shows the downloaded file was really applied.

Some things still need a look. The first combo entry is probably the download action, and I should confirm that. I also need to know where the form saves the download, since the old scratch target is gone and I should make sure nothing is left behind in AppDir. Finally, a wildcard listener prefix may need extra rights on some machines, so it is worth checking on a normal test account.